Every test that starts the program through the test runner also fires the start-up update check against the configured real API server. This makes tests depend on an outside network and on whatever that server answers. By default the check should go nowhere reachable. A test that runs its own update server should still be able to point the program at it.

The runner's Start creates the root directory, builds a Session and starts it, and the program checks for updates as it starts. NetConfig.Api now reads the LCC_HTTP_SERVER environment variable and falls back to HttpServer when the variable is empty. So before the session starts, I set that variable to port 9 on the loopback address, where nothing should answer, and the check fails locally without leaving the machine. I want the update check itself to keep running, because the update tests need that path to be real.

I only set the variable when it is null, so UpdateTests can export its LocalUpdateServer URL before calling Start and still win. That test's Dispose clears the variable, so the next test gets the default again. A test should pin down that with a newer server version the version view appears, and that with an older one nothing opens.